Units already on the feed bus get the wrong marker when their segment moves on. A unit published as SCHEDULED whose segment has gone Running should get a START unit marker. A unit published as UNOFFICIAL whose segment is now Official should get an OFFICIAL unit marker. Today these pairings are crossed, so such units never get their START or OFFICIAL markers and downstream consumers never see the transition.

The switch on tournamentNode.Status has its two case labels swapped. The SCHEDULED branch checks for segment.SegmentStatus == Official and publishes an OFFICIAL unit marker. The UNOFFICIAL branch checks for Running and, judging by its comment, publishes a START marker. A node that is still SCHEDULED when its segment starts running falls into the branch that only fires on Official, so nothing is published. Likewise, an UNOFFICIAL node whose segment turns Official lands in the branch waiting for Running. Both real transitions are lost, and the comments describe the wrong pairings. The fix is to swap the two case labels and rewrite the comments to match. Each branch body keeps its own status check and marker code, so I am not adding new conditions or touching the other cases.

A test should replace the bus with a recorder that returns a stored unit from GetTournamentNodeById and captures PublishMarker calls. It should then check both pairs: SCHEDULED with Running yields START, and UNOFFICIAL with Official yields OFFICIAL.